The intersection components no longer build against the current Grasshopper2 SDK. Several names they rely on appear to have changed or gone away, including the component rank value, the list-style parameter access, and the surface-kind enumeration members. The surface–surface intersection component needs to compile again and behave exactly as before. It should still take two surfaces, breps or SubDs and return the intersection count and curves, and it should still appear in the Intersect > Intersection panel at normal visibility. Until this is fixed the plugin cannot ship to anyone on the current Grasshopper2 release.

The component's Nomen registers it with Rank.Kenobi. It declares the curve output with Access.List and reads the tolerance through GetTolerance(out var tolerance). It then casts both inputs with SurfaceBroker.CastOrConvert and compares the results against SurfaceLikeType.Surface and SurfaceLikeType.Brep. When one side is a plain surface and the other a brep, it promotes the surface with ToBrep. It then picks SurfaceSurface or BrepBrep based only on the type of A. Against the updated SDK these identifiers probably no longer resolve. The surface-kind member is now Surf. List access has become Twig, which the split component already uses for input via GetTwig. The rank vocabulary now uses Normal. The untyped out var on GetTolerance likely needs an explicit double, probably because the method now has more than one overload.

I'm doing this as a plain rename. There is no behaviour change and no new abstraction. Rank.Normal keeps the component as prominent as before. The sibling components that used Rank.Tweak are moving to Rank.Obscure, which shows the mapping is deliberate and not a blanket change. Twig is the natural replacement for a per-iteration collection output. Writing out double for the tolerance lets RectifyNonNegative and the intersection calls keep the same numeric type.

The one fragile spot is the routing logic. The comment says the type of A alone picks the routine and relies on the promotions to have made B the same kind. So every occurrence of the old Surface member has to become Surf: both promotion conditions and the first dispatch test. If I miss one, a surface/brep pair would skip promotion. It could then reach the wrong branch or none at all, and it would do so silently. The SubD branch and the mismatch handling after it still need a look for other renamed members. The sibling files need the same treatment, including Unknown becoming None in the line and curve intersection components.

A test should build each component and check that the curve output reports Twig access. It should run sphere-on-sphere, surface-on-brep and brep-on-surface inputs and confirm that the count and curves match the earlier results. That pins down both the dispatch and the promotion paths. A negative tolerance should still be rectified rather than passed through.